Code that reaches services through the static brokering Factory has no way to get at the system configuration. It needs one shared, process-wide access point to the configured system attributes, so that every caller reads the same settings and does not build its own reader.

Factory is a static class that creates instances from class names. It is already the place code goes to obtain shared facilities. Now there is a configuration reader in the Config namespace that loads SystemConfiguration.xml from the assembly's resources on first use and answers GetSystemAttribute queries. It caches the parsed document in an instance field, so separate instances would each load the XML again. I therefore want a single instance held by Factory, created once in a static readonly field and exposed through a read-only ConfigurationAccessLayer property. I prefer this to a setter or to having callers construct their own reader, because the property keeps one shared cache and callers cannot replace it.

The lazy load in Configuration has no locking. Two threads that arrive at the same time could both load the document. That is harmless, since both results are equal. The file needs a using for the Config namespace. A test should confirm that the property always returns the same instance, and that a missing attribute gives null or NotPresentException depending on mustBePresent.